On the game result screen, the perfect, good and miss counts are whole numbers, but the code casts each one to float before handing it to the label number animation. These casts add noise, and the counts should go in as the integers they are.

The result controller fills label_perfect, label_good and label_miss by calling LerpFloatHandler.GetInstance().NGUILabel_NumberShow with a duration of 1.0f, a start of 0.0f, and the target count. Each target is numNotesPerfect, numNotesGood or numNotesMiss cast explicitly to float. The fix is to drop those casts and pass the counts directly, leaving the null checks on each label and the other arguments as they are.

I still need to look at how NGUILabel_NumberShow is declared. If it takes only a float target, C# converts the integer implicitly and nothing changes at runtime. If there is also an integer overload, dropping the cast makes the compiler pick that overload instead. That could change how the animated number is formatted or rounded. No other code files change, so whichever signature already exists is what gets used. A quick check should confirm that each label ends on exactly the stored count, including zero.